An array view that concatenates chosen columns from several source arrays gets its bookkeeping wrong in two ways. Once a source with row associations is found, later sources stop adding to the view's version, so changes to them can go unnoticed. Two views are also treated as equal even when they pick different column numbers. Both should reflect every source and the chosen columns.

In the loop that builds the row associations and the version, I stop with `break` as soon as `_rowAssociations` is non-null. The comment just above says the first array whose row associations link rows wins and that later arrays only add to the version. The early exit breaks that second promise: every column after the winner is skipped, so its `Version` never reaches `_version`. A change in a later source array then leaves the concatenated view's version unchanged. I'll keep the first-wins rule for row associations. For every later column I add `_columns[i].Array.Version` to `_version` and `continue`, so nothing is dropped.

`ArrayEquals` has the same kind of gap. It checks the column count and calls `ArrayEquals` on each source, but it never compares `ColumnNumber`. Two views over the same arrays that pick different columns therefore count as equal. I'll add that check per column and rewrite the comment to match. Tests should cover two things. A change to a source after the row-association winner must change the view's version. Views that differ only in a chosen column number must not be equal.